Several places in the WinForms charting rendering code declare their font locals with an opaque type name, `gtato`, for example when drawing the chart title and label text. It is unclear what kind of object these variables are, which makes the rendering code harder to read and maintain. The font variables should use a descriptive, meaningful type name without changing any rendering behaviour.

The title and label rendering paths here take the text-style font from `m_title.natjb` or `label.m_textStyle.natjb` into a local typed as `gtato`. That local is then used to measure and draw text. The cached size in `natzp` is measured only when it equals `RectangleRD.Empty`, and in the polar path also when its height is 0. Nothing about that logic is wrong. The only problem is that the type name tells a reader nothing, so I am renaming the type to `SharedFont` rather than switching to `var`. An explicit, meaningful name documents what `natjb` returns.

For this to compile, `natjb` must return the renamed type, the type itself must be renamed, and every other `gtato` reference must follow. The annotation drawing in the other WinForms file needs the same update. The WPF side makes parallel renames to `SharedFont`, `BatchTextDrawItem`, `Alignment` and `DrawData`. No behaviour changes, so the existing rendering tests only need to keep passing and the build must succeed.